Cain still pops up his speech bubble and talks when his head is clicked while a UI panel, such as the Horadric panel, is open. He should stay quiet while any panel is open, so his chatter does not sit over the panel the player is using.

Today a click on Cain's head with no bubble makes him talk, and a click on the bubble sends it away. Nothing ties that to the UI state. The test ChallengeStateCainAndQuestLog ends with the Horadric panel still open after the book closes. Cain's component subscribes to MainUi's onTabSwitch in Start but not to the UiManager's panel open and close events. I plan to add a subscription to uiManager.onPanelOpenClose in Start and mute Cain from that handler. I prefer this to polling IsPanelOpen on every click, since Cain then also learns when panels close and can speak again.

The test should close the book and confirm the Horadric panel is still open. It should then click the head many times, since gossip may be random, waiting briefly after each click for the bubble. Finally it should assert the bubble never became active. The unsubscribe on destroy and the unmute on close probably still need a look.